ExecuteSqlScript splits a script into batches wherever a line begins with "GO", even when that line starts a longer word such as GOTO or an identifier beginning with GO. This cuts statements in half and makes valid scripts fail. Only a GO that stands alone on its line should separate batches.

Right now ExecuteSqlScript calls string.Split with Environment.NewLine followed by "GO" as a plain string separator. Any line that merely starts with those two letters, like a GOTO label jump or a column or table name beginning with GO, is taken as a batch break. The rest of that word is left at the start of the next fragment, so the batches sent to the server are broken. I want to keep the existing rule that GO must begin a line after a newline, which means a GO on the first line still does not count. The change is to also require that the rest of the line holds only spaces or tabs before a line break (\r?\n) or the end of the script. A regex with a lookahead does this. I escape Environment.NewLine with Regex.Escape, and the lookahead leaves the trailing newline and spaces in the next batch, which does no harm.

Regex.Split has no equivalent of StringSplitOptions.RemoveEmptyEntries, so a script that ends with GO now produces a trailing empty entry. I still need to check whether the foreach loop skips empty or whitespace-only batches; if it does not, it has to. Matching stays case-sensitive, as before. Tests should cover these cases: GO alone between batches, GO followed by trailing spaces, GO as the last line, GOTO or a GO-prefixed identifier at the start of a line (no split), and GO with a comment after it on the same line (also no split under the new rule).